Convert the XML doc comments (/// <summary> blocks) on the base-scene manager class and its methods to plain // line comments. This brings them in line with the comment style used elsewhere in the project. The wording should stay the same, and nothing about behaviour should change.

Right now BaseManager carries /// <summary> doc blocks in three places: on the class, on GemsSpawn and on CheckTodayQuestsToList. Each block wraps one or two sentences of description. I want plain // comments here, so I am rewriting each block as ordinary line comments. The text stays word for word, keeping the existing line break in the class comment. That covers the PP year/month/day note, the note that each flying gem is credited when it reaches the counter, and the "radiantToday" remark. I am not moving to another doc format or adding <param> tags, because the point is to simplify the comments, not to document more.

Code and behaviour do not change. Signatures and member order stay the same, and since these are only comments, nothing calls into them. The other files in this cleanup probably get the same treatment, and I still need to check them for leftover /// blocks so the style is consistent. There is no test to write. A clean compile with no new warnings is enough, plus a grep for /// in the touched files.